Shaking the small 6.28 ml test tube in the chu experiments has no test coverage. Nothing checks that the shake starts without errors, that it turns about the right pivot, or that the tube ends back where it began. I want a regression test for this so that later edits to the tube or the shared shake logic cannot silently break it. The test should check three things: the shake runs cleanly, its pivot sits above the tube by an amount set by the tube's volume, and once the shake time runs out the tube stops shaking and is back at its starting position.

The shake on a chemistry container is driven through its labRongQi. Setting lifeTimeZD and turning on isZhenDang starts it, and the tube is then swung about a pivot object created from the "Model3DLab/PrefabHuaXue/shakingCenter" resource. For chm_chu_ShiGuan_S, the 6.28 ml tube, that pivot seems to be lifted above the tube by an offset tied to its volume. I expect six steps of 0.0075 above the start position, so the test pins that exact value. When the time runs out, isZhenDang should go false and the tube should be placed back where it was. Nothing checks any of this today, so a broken child lookup or a wrong offset would go unnoticed.

This is a new case in the existing chu experiments test class and needs no production change. The main work is the fixture. The component probably looks up its children by name when it wakes: the body, the particle systems, the link points, the water surface and the powder meshes. So I build the prefab's hierarchy with those names while the object is inactive, attach the component with its steam particle system assigned, and only then activate it. That way initialisation sees a complete tube. I also provide the pouring stream resource "71328" and the shake pivot resource, then clear both at the end so later tests don't inherit them.

Exceptions inside frame callbacks probably end up in the host log instead of being thrown. So I assert that the log has no exception line coming from chm_chu_ShiGuan_S. I limit the check to that class so unrelated noise from other objects doesn't fail the test. I look up the pivot by its clone name, "Shake(Clone)", after ten frames, once it has been created. The expected position is compared exactly, so the offset arithmetic has to match.

For the end of the shake, lifeTimeZD is 1 second, followed by a further sixty frames. This assumes the host's frame step makes seventy frames go past one second, which I should check against TestHost. After that I assert that isZhenDang is false and that the tube's position equals the start, so any drift left behind by the swing shows up.